Several lambda parameters and locals have names that hide what they hold, and that makes the code easy to misread. The CheckDeviceVersion callback is named `check`, but a true value means the device version is outdated. In the practice record lookup, records from `memberEvaluationRecordDao` are called `members` even though each one is an evaluation record. Rename these, and similar short names in the other UI screens, so the names say what the values mean. Runtime behaviour must stay exactly as it is.

Today the practice screen calls `KinMASDeviceConnectionController.Instance.CheckDeviceVersion(check => ...)`, defers to the next frame on the main thread and, if `check` is true, shows the `error_device_broken` warning. The other screens use the same pattern. A reader has to work out from the dialogs that true means the version is outdated, not that the check passed. I want to rename the parameter to `isOutdated` everywhere the callback is consumed. That includes the DeviceConnectionUI debug log, where the printed value then matches its name. I'm only renaming the lambda parameter. I leave the controller's signature alone, because changing the callback contract would ripple into every caller and is more than a naming fix needs.

In the record-file query, `members` comes from `memberEvaluationRecordDao.GetByExerciseId`, and each item provides `member_id` and `record_file_id` for a `memberRecordFileDao.GetById` lookup. I'll call the collection `evaluationRecords` and the loop item `evaluationRecord`. The branch stays the same: identity 3 sees every team record for the exercise, and other identities see only their own member's records. There is still one lookup per evaluation record, so duplicate `record_file_id`s still produce duplicate rows. Renaming does not change that.

While I'm here, the same kind of cleanup fits EvaluationUI: `em` becomes `exercise` and `s` becomes `seconds` in the time formatting. In DeviceConnectionUI, `component` becomes `deviceUpdateUI`. Each rename has to cover every use inside its scope, and a compile is the main check. There is no new behaviour to test. A sensible regression check is that an outdated device still shows the same dialog sequence on reconnect in each screen, and that the practice record search returns the same rows, duplicates included, for both identity branches.